Every user's page_access setting is ignored by the web server. Any authenticated user can open a registered page and POST changes to it, even when their page_access bits leave that page out. A user without the right to a page such as Events should get 403 Forbidden on both GET and POST, and nothing on that page should change.

Today HandleRequest looks up the registered page and sets PageUserName and ContentType. After that it only branches on the HTTP method. A POST appends the request body to state.post_data and runs postBackProc, and anything else returns the page. The user's page_access field is never consulted, so the per-page bits stored in users.json have no effect. I want to map the page name to a Users.ePAGE_ACCESS member by convention, "PAGE_ACCESS_" plus the upper-cased PageName, using Enum.TryParse. If the user's mask lacks that bit, I return 403 with a short plain-text message that names the user and the page. This check must run before any POST handling, so that a refused POST never reaches postBackProc and never touches post_data. A page whose name has no matching enum member stays open to everyone. That avoids changing every page class, but it means unmapped pages go unchecked, and that is probably worth a look.

The test should load two users: an admin with full access and a user whose page_access lacks the Events bit. It should assert 403 for the restricted user on both GET and POST to /Events, and confirm the posted group was not created. It should then confirm the admin can still view the page and create a group through a POST.